Announcement toasts break once the label node behind them is freed, for example when the scene it lived in goes away. The toast tick still holds the old reference, so queued announcements stop appearing or the tick errors. Toasts should keep working and show the next queued message.

The tick reads the current time and hides the label once `_until` has passed. It then returns early while `Pending` is empty or the label is still visible. Otherwise it calls `Ensure()` and shows the next dequeued message. Both guards test only `_label != null`. A C# reference to a Godot node that has been freed is not null, though. So reading `_label.Visible` on a dead node fails, and the queue never drains. I am switching both guards to `GodotObject.IsInstanceValid(_label)`, which covers null and freed in one call.

With a freed label the early return no longer fires, so control reaches `Ensure()`. That means `Ensure()` has to treat an invalid instance as missing and build a fresh label. I still need to check that it uses the same validity test and not a plain null check. A test should free the label while it is visible with messages pending. It should then check that the next tick raises no error and that the next message appears on a new label.